When I create a multiplayer game and then back out of the waiting-for-player screen, the listening socket stays open. Choosing Create again then fails. It should be possible to go back and create a game repeatedly without leaving a dead listener behind.

Today the host thread creates a TCP socket, then calls Bind, Listen(10) and a blocking Accept on it. Leaving MultiplayerWaitPlayer takes two paths: the one near the top that sets Menu.newMenuState to Multiplayer, and case 3 in the menu switch. Both only call ChangeGraphicsBack and switch menus. They never touch the socket. So the thread stays blocked in Accept, still bound to the options port. The next Create probably fails in Bind because the port is still in use.

I'll close the socket on both back-out paths. Closing is the simplest way to unblock Accept without changing threading or adding a cancellation flag. Closing makes Accept throw, and it could also hit Bind if the user leaves very quickly. So I wrap Bind, Listen and Accept in a try and return quietly, so the thread never reaches MultiplayerReady. The test should go Multiplayer, WaitPlayer, back to Multiplayer, WaitPlayer again, then confirm listening on the port and that the round starts.